On startup, EWS does not resume scheduled backups. When SFTP backup is enabled with an interval, nothing runs until someone saves the backup settings again, so a restart quietly stops backups. On EBS-50 hosts there should also be a daily backup written to a plugged-in USB stick at midnight while the daily-USB-backup setting is on. Backups should resume by themselves after every boot, and failures should be logged without harming the service.

The helper already has InitPeriodicBackupTimer, guarded by TimerLock and the _periodicBackupTimer field, which builds the SFTP client and runs the periodic backup. Nothing calls it at boot, though. My guess is it only runs from the settings page, so after a restart the timer simply isn't there. I'll add one entry point that EslController calls during boot, after EbsController.Start() and EslImageUpdater.Start() and before Running is set. It starts the timer only when BackupSFTPEnabled is set, BackupSFTPIntervalValue is greater than zero and BackupSFTPIntervalUnit parses to TemplateHelper.IntervalUnits. A bad unit string then skips the timer rather than throwing during boot.

For the USB part, on SystemHelper.HostedOnEBS50 I'll subscribe to EslActionEventWatcher.DailyMidnightEvent. I'd rather do that than add a second timer. A static flag keeps the handler from being attached twice if startup runs again. The setting and the stick are checked inside the handler, not at subscribe time, so toggling DailyBackupToUsb or inserting a stick later takes effect without a restart. The handler writes ExportBackup() to a timestamped zip under /mnt. Whether the stick actually mounts there still needs a look. Any exception from exporting or writing the backup is logged, not rethrown, so a failed write at midnight never takes down the process. Tests should cover four things: the timer starts only under all three conditions, repeated start calls attach one handler, nothing is written when the setting is off or GetUsbDeviceName returns null, and a write failure is only logged.